The PRITETIA COM wrappers still point at the old kernel library. Their ExtraData property is typed as QSSKernel.QSSDictionary. The kernel is now TELTANORKernel, which exposes TELTANORDictionary, so these wrappers no longer line up with the kernel that callers use. Managed callers also have no interface to program against or instantiate with new. They have no way to subscribe to the PropertyChanged event that the COM classes raise. The wrappers should use the current kernel dictionary and offer a usable interface-plus-event surface, like a normal interop assembly does.

Today the CA_FIELD_DEF class wrapper declares every member as an extern InternalCall with a DispId. It is a runtime-callable wrapper, and the registered COM server does the real work. Its get_ExtraData/set_ExtraData pair (DispId 1745027084) passes a QSSKernel.QSSDictionary. The kernel assembly callers now reference is TELTANORKernel, so that type has to become TELTANORKernel.TELTANORDictionary. In this file the type is fully qualified on the member rather than imported with a using. I keep that style and change only the qualifier. The MarshalAs(UnmanagedType.Interface) and the ref in/out shape stay as they are, because the COM signature does not change, only the managed type that names it.

The second need is the missing coclass interface and events. I add a ComImport interface CA_FIELD_DEF with Guid 5591D49D-3C91-4CD3-9C20-8B1F068E2B1C and a CoClass attribute pointing at CA_FIELD_DEFClass. It derives from _CA_FIELD_DEF and __CA_FIELD_DEF_Event, so callers can write new CA_FIELD_DEF() and get both the default interface and the event source. On the class I add add_PropertyChanged and remove_PropertyChanged, which take a __CA_FIELD_DEF_PropertyChangedEventHandler. I mark them InternalCall with MethodCodeType.Runtime so the runtime supplies the connection-point plumbing and I write no managed sink. The event interface and delegate types are named here but are probably declared elsewhere in the assembly. That needs a check, and so does whether the Guid matches the server's default interface.

The same pattern is going into the sibling wrappers: PO_REQ_DESC, M_BUYER_MASTER, PO_REQ_DEF_SPLIT, WARRANT and M_REQ_GROUP. Every reference to QSSKernel elsewhere has to move too, or the build breaks. A test should create CA_FIELD_DEF through the interface. It should round-trip a TELTANORDictionary through ExtraData and confirm that a PropertyChanged handler fires and then stops firing once removed.